When 云查询 (YunCheck) is on and the name list mixes endings, such as .com and .cn names together, the lookup goes wrong, because the cloud query expects every batch to share a single ending. Searching a mixed list should give correct results for every ending, not only when all names share one.

Right now Search builds one WhoisThreadsMain with IsYun taken from YunCheck, then starts a single "ThreadMainWhois" thread that passes the whole HashSet to ConnWhoisServerSerchThread at once. In 云查询 mode each batch goes out with one ending, so a set that mixes endings probably gets sent under the wrong one. Rather than change the cloud batching inside WhoisThreadsMain, I group the names here by the text after the last dot. I then call ConnWhoisServerSerchThread once per group, one after another, on the same background thread with the same main instance. That keeps the UI thread free and leaves a single whois thread, not one per ending.

I group on LastIndexOf("."), so a name like example.com.cn lands under "cn". That matches how a single-ending batch would see it. A name with no dot gives index -1, so Substring(0) makes the whole name its group key. The grouping runs in non-cloud mode too, which should be harmless but still needs a look. A test should check that mixed endings end up in separate calls, each holding only names with one ending.